In the command modes, the code that draws the highlight points for the two marker kinds still carries redundant explicit casts, such as a (double) on the vertex size that is added to a double literal. These make the draw calls harder to read. The casts should go, with identical rendering (same point sizes, colors and flags), to match the cleanup happening across the other command modes.

Right now the two DrawScreenSpacePoints calls pass the size as ((double)Global.PlatformSettings.VertexSize + 2.0) and (... + 4.0). The other operand is already a double literal, so C# numeric promotion gives a double whether or not the cast is there. Removing it therefore changes nothing at runtime, whatever numeric type VertexSize has, as long as that type converts implicitly to double. For the Red points the old code also has "+2.0" with no space, and I'll tidy that while I'm here. I keep the surrounding parentheses so the argument still reads as one expression. The colors, the starts1 and starts2 arrays and the trailing true flag stay exactly as they are.

The DrawScreenSpaceLines calls next to them have the same kind of cast on EdgeThicknessPixels. They stay as they are in this pass. The related command modes drop casts the same way, for example on ColorVector4f components, the PickPoint filter and the snap direction maths. No behaviour should change, so a quick visual check that the Red and Yellow point sizes look the same as before is enough.